Moving a folder that holds only files and no subfolders fails when the target folder does not exist yet, because the files have nowhere to be copied. A move into a new target should work whatever the source's layout is, so this needs fixing and a test.

Today the move creates every target folder first by walking the source's subdirectories and creating each one under toDir. The file copies then rely on those folders being there. When the source has subfolders, creating them implicitly creates toDir as well, which is why the existing test passes. When the source has only top-level files, the walk finds nothing, toDir is never created, and every file copy fails. I considered creating each file's parent folder inside the copy loop. Creating toDir once, up front, fits the code's own rule that all folders exist before any copy. Directory.CreateDirectory does nothing if the folder already exists, so targets that already exist behave as before.

I'll extend the existing test with a flat source holding one file, moved into a target that doesn't exist. It should check that MoveDirectory returns true, that ok reads 1, and that the file's content arrives intact.